The CALLAVIO SMTP2 tip driver has to move onto the new shared driver base library. That library names things differently: device name, opening the connection, sending bytes, logging, and tip and axis settings such as address, enable flag, pulse equivalent and speed. As it stands the driver does not fit the new base. Separately, the check that the requested tips form an unbroken run of positions always succeeds, so a set with a missing tip is accepted as complete. The driver should work on the new base with unchanged behaviour, and that check should report gaps correctly.

The driver relies on members the new base does not provide under those names. It calls Connect, Log with Name, SendBytes on the transport, and a hex formatter with an unclear name. For tip and axis data it uses helpers: GetAxisSpeed, GetUmPerUl, HasTip, GetTipAddress, plus the status and volume accessors. In the new model that data lives directly on the objects. HXTip carries Enable, Address, TipId and a TipState with MountState and VolumePosTheoretical. HXAxis carries PulseEquivalent and MotionParam.Speed. The base uses DeviceName, Open and LogHelper, and the transport exposes Send. The neighbouring receive handler and the Belbetor driver are being moved the same way (e.ReceivedByte, LogHelper, Open, Send), so this file should follow the same pattern.

I could inline hXTip.Address, hXTip.Enable and the rest at every call site. I prefer small private expression-bodied helpers with the old names: HasTip, GetTipAddress, GetUmPerUl, GetTipStatus, and get/set for the theoretical volume. The many call sites in Home, Aspirate and the rest of the file then stay as they are, and the mapping from old concept to new property lives in one place. Speed is used only in MoveSpeedToMsUs, so there I read hXAxis.MotionParam.Speed directly.

Some names mislead. The method called Init_tip sends 0x2F 0x54 0x0D, the same bytes the abort path logs after it resets the abort event, so it is a stop command rather than an initialisation. I am renaming it SendStopCmd. The two MonitorTipState overloads do different jobs. One polls until bit 5 of the status byte shows ready, up to a timeout (100000 ms for homes and moves, 3000 ms before a new move). The other reads the error bits into an AlarmCodeType. Sharing one name hides that order matters, so I am giving them separate names (CheckSendResult and ReceiveLiquidActionResult). The send helper becomes ACTIONResult and UlToUm becomes AxisUnitComputing. The logic in all of these stays the same: one retry on a failed home, an early -1 on a ready timeout, and a tip that is disabled counting as success without sending anything.

TryGetAllXs has a real bug. It casts each HXTip to int to find the min and max, then calls TrueForAll with a predicate that always returns true, so any set passes. I will take min and max from TipId and require every id in that range to appear in the list. Duplicates do no harm. An empty list still makes Min throw, as it does today. Callers probably guard against that, but I should check before relying on it.

The rest of the project needs attention too. HXTip, HXAxis and TipsBase have to expose the properties I use. Any other callers of the old private names in this class, such as the volume accessors used around home and aspirate, must keep compiling. I assume the tracked volume is reset to 0 after a good home through these accessors, and I need to confirm that. The abort path still logs the stop string through the new logger.

Tests should cover the following. TryGetAllXs returns false for ids 1 and 3 and true for 1, 2 and 3, with the correct min and max. AxisUnitComputing gives 25 steps for 10 µl at a pulse equivalent of 2.5. MoveSpeedToMsUs scales GlobalSpeed, axis speed and the coefficient as before. Home on a disabled tip sends nothing but still waits for the ready bit. A ready timeout returns -1 before any error bits are read.